The data record service offers no way to fetch a record for changing it. Callers cannot tell whether a user may still edit it, and a missing record should come back as null, not as an error. A record that is sent, forwarded or completed must no longer be editable by the user, yet the uploader still needs it in any state. Also, the rule that open task records cannot be deleted should match task records by their current type name.

Today the service reads records through InternalGetAsync, which goes to dataRecordRepo.GetAsync and raises SmapDataRecordNotFoundException when the id is unknown. Nothing combines that read with the editability rule, so each caller would repeat it or skip it. I am adding a method to the service contract that takes a token, a record id and a forUpload flag. It rejects a null token with ArgumentNullException, like GetHeaderAsync does. It reads inside the same CriticalSection the service uses elsewhere, so the state it checks belongs to one consistent read. It turns the not-found exception into null. For the user it also returns null when the record HasSendDate, has a SubmissionRequest or has a CompletedDate. With forUpload it returns the record in any of those states and leaves the checks to the uploader. Returning null rather than throwing matches what the contract already documents for GetAsync.

The delete guard tests RecordTypeEnum.TaskData. The task type now appears to be RecordTypeEnum.Task, as the new storage test uses it, so the guard should test that. The enum itself still needs a look. Tests should cover these cases: a missing id gives null; each of the three states gives null for the user but the record for upload; a null token throws; deleting an open task still throws.